Resolving internal element references does not work when an element derives from a system unit class in an externally referenced library (for example "ext@Units/Robot"). The class is found in the other document, but its instance cannot be merged into the element, so the element never gets the class's attributes such as Payload. Resolution should work across referenced documents as it does within one document.

In ResolveInternalElementReferences, once the class behind RefBaseSystemUnitPath is found, I call sufType.InternalCreateClassInstance with the recursion guard list and cast the result straight to InternalElementType. For a class from an external reference hierarchy, that instance belongs to the library's XmlDocument, not to the element's. Merging it into the element then mixes nodes from two documents, which XML does not allow. A deep ImportNode of the instance's node into Node.OwnerDocument, wrapped in a new InternalElementType, gives me an instance the existing merge can use without further changes. I would rather do that than make InternalCreateClassInstance aware of a target document, since it is probably also used where the owner document is correct. The recursion list of class paths is unaffected.

A test should build a document with an external reference to the sample library, add an element derived from "ext@Units/Robot", save and reload it so the alias has to be found from the file, resolve the parent, and check that the child now carries Payload with the value "5". Alongside, the document keeps the full path it was saved to, so its own path is known before it is reloaded.